Hovering the mouse over another player who shares a partnership with you should show the character silhouette outline, the same way hovering your own character or other outlined things does. Today only local targets are covered by the hover tests. Nothing checks that a remote player on the partnership roster gets outlined and loses the outline when the mouse moves away. Without such a check this can break unnoticed in multiplayer sessions.

The hover tests in J06OutlineHoverTests set up outlines, point the mouse at a spot, step a few frames, and then assert whether a silhouette object such as "MelveLin Character Silhouette" is active. What is missing is a case for a non-owned Player. That player is known through BedRuntime's life roster rather than being the local character. The roster normally comes from the host's partnership packet. Sending that packet in a unit test is heavy, so I plan to reach the private _lifeRoster list on BedRuntime.Instance by reflection and add a LifePlayerRow whose NetId matches the spawned object. I'm assuming the hover logic matches remote players by netId against that roster. That still needs a look in the outline code.

For the netId to be real, the GameObject needs a NetworkIdentity registered through Mirror. I'll start a host and call AddPlayerForConnection with a remote connection, then wait a frame. Everything after starting the host goes inside try/finally with StopHost so later tests aren't left with a running server. The remote player gets IsOwner false, a NetworkGamePlayer pointing at it and set to the active scene index, and a "Layers" child with PlayerAnimationLayers, a SpriteRenderer and a mesh, so it looks like a real player. The test should pin down both directions. The outline turns on when the mouse is at the player's position, and it turns off again after pointing somewhere empty and waiting six frames.